The harness that builds the Unity scene starts the splash controller last, after the save, audio, ad and Google Play objects. In Unity, Start order within a scene is undefined. The splash should run first, so tests exercise startup in the intended order and not a different one by chance.

Right now the scene gets its objects in the order save, audio, AdManager, GooglePlayScript, then splash. That order probably decides the order in which their startup methods run, so the splash comes last. Unity makes no promise about Start order within a scene, so nothing about this order is more correct than any other. I want the splash first, because it is the entry screen and the others should not depend on it running late. I keep the splash as a separate variable because Hide and the open list still refer to it. The comment that says "the first four" keep themselves through Awake is now wrong, since those four are now the last ones. I change it to "the other four".

Before I rely on this, I need to check how Scene uses its argument order. If it sorts the objects or fires Awake and Start in some other order, moving the splash does nothing. A test should confirm that the splash's Start runs before the others'. It should also confirm that buttonContinue is still hidden and that open holds only the splash object.